Decoding a four-byte unsigned value from an EibData reverses the caller's DataBytes in place. Anyone who reuses that EibData afterwards, whether logging, re-sending or decoding it a second time, sees scrambled bytes. Decoding should leave the caller's data untouched.

Right now the decode checks the length with TestBytesArray and then calls Array.Reverse directly on rawData.DataBytes. It does this so that BitConverter.ToUInt32 reads the big-endian bus bytes correctly on a little-endian machine. The comment already admits the side effect: the same EibData holds reversed bytes afterwards. A second decode of that object would therefore read 2C 01 00 00 as big-endian and give a different number than 300.

The fix is to clone DataBytes into a local array, reverse the clone and read the uint from it. The range check and the returned value stay the same. I'm keeping BitConverter plus Reverse rather than reworking the method into manual shifts, to keep the change small. It still assumes a little-endian host, as before. Other DPT decoders in the project probably reverse in place too and need a look. A test should decode the same EibData twice and assert that both calls return 300 and that DataBytes still reads 00 00 01 2C.